The Android project's resource class has no entries for the views and layouts behind the new "included ingredients" dialog and the quick-customization rows on the product screen. Code that inflates those layouts or looks up their child views by resource ID cannot compile or find anything, so the feature for viewing and quickly toggling a product's included ingredients cannot be wired up. The resource class needs an ID for every new view and layout, consistent with the values the Android resource tool assigns, so the screens inflate and bind correctly at runtime.

The nested Id and Layout classes list one public static int per resource. Each has an "aapt resource value" comment giving the hex value, and the decimal field matches it. The entries are in case-insensitive alphabetical order. In the Id class I see things like AltScreenState, available_reward_applied_image_view, combo_review_title_item_title_text_view, DeleteItemButton, QuantityLabel and the reward_card fields. In the Layout class I see cell_available_reward, cell_product_details_option and fragment_available_rewards. Nothing covers the anchor items, the customization group header, the included-ingredients list, or the quick-customization cells. C# that uses Resource.Id.* or Resource.Layout.* for those views fails to compile.

I will add the missing fields with the values aapt produced and keep the existing ordering. In Id that means anchor_item_indicator_view and anchor_item_title_text_view, customization_group_name_text_view, included_ingredients_recycler_view, and the quick_customization_* family. In Layout it means cell_included_ingredient and dialog_included_ingredients. I could invent IDs or give them a separate block. I won't, because a value that differs from what aapt writes into the packaged R table would make FindViewById and inflation quietly return the wrong view or nothing. Each decimal must equal its hex comment. For example, 0x7F090141 is 2131296577.

Collisions are the main edge case. The new IDs sit in the 0x7F09 range and the new layouts in 0x7F0C. Most existing entries I can see use 0x7F0B and 0x7F0E. So they probably don't clash, but I should scan the whole class for duplicates. Order is alphabetical, not numeric. quick_customization_included_item_mask_view (0x120) comes before quick_customization_included_item_name_text_view (0x11E), and that is expected. I still need to check that the layout XML files and the view code referring to these names actually exist and spell them the same way.

A test should build the project, inflate dialog_included_ingredients and cell_included_ingredient, and confirm that FindViewById returns non-null views for each new ID. It should also confirm that existing screens, such as the available rewards fragment, still resolve their views. That shows the additions did not shift or shadow any existing value.